Marking a workflow's BUY_B1 rows and their related BUY_B2 rows with status '122002' fails or behaves wrongly when the workflow id is not a plain number, for example when it contains letters or an apostrophe. The update should match exactly the given workflow id, whatever characters it contains.

Right now the method joins workFlowId straight into two UPDATE statements as a bare token after BUY_B1_60=. One statement targets BUY_B1 and the other targets BUY_B2 through a subquery on BUY_B1_10. Since workFlowId is a string, an id such as an alphanumeric code turns into an identifier or a syntax error. An apostrophe breaks the statement outright, and the try block then swallows the failure into the catch. The fix is to pass the id as a string literal. I wrap it in single quotes and double any embedded quote. I build that value once so both statements use the identical literal. Binding parameters would be cleaner. But DataAccessor.ExecuteNonQuery here takes a plain list of SQL strings, and it still needs a look whether it offers a parameterised overload at all.

There are edge cases. A null workFlowId now throws inside Replace, which lands in the same catch. If BUY_B1_60 is a numeric column, the comparison relies on the database converting the quoted value, which probably works but is worth checking. A test should confirm three things. A numeric id still updates both tables. An alphanumeric id works. An id containing an apostrophe updates only the matching rows and nothing else.